The first party member starts a new game knowing only the field heal. The battle skill menu is now meant to list the skills a member can use in a fight, so that menu is useless at the start. The first member should begin with a battle skill too.

Each row of ini_ply_data holds one character's starting data: level, three element slots, the first weapon, armour and accessory, and then seven skill slots. The first row currently fills only the first skill slot, with skill 0. In skill_data_tbl, skill 0 has type 9 (field heal). The battle menu is being changed to call use_skill_list_set in mode 1, which probably lists only skills usable in a fight. Skill 0 may therefore not appear, and the list would be empty. Skill 1 is being defined in skill_data_tbl with type 2, needed level 1 and percent 200, which makes it probably an attack skill.

The smallest fix is to put skill 1 into the second skill slot of the first row. I leave the other rows and the existing skill 0 unchanged. The needed level is 1 and the starting level is 1, so the skill is available from the start. A test should start a new game and confirm that the first member knows skills 0 and 1. It should also confirm that skill 1 appears in that member's battle skill list.